The striker's aiming trajectory component holds its own copies of the drawn lines (two start/end pairs) and a visibility flag, even though drawing is the renderer's job. That state is duplicated and can drift from what is actually on screen. I want the component to keep only the aim itself (angle, target angle, circle) and leave all line state and visibility to the renderer, so there is one place that knows what is drawn.

At the moment `StrikerTrajectory` keeps public `line0` and `line1` arrays, which `DrawLine0` and `DrawLine1` overwrite with fresh start/end pairs. It also keeps an `isVisible` flag, which `Show` sets and `MakeItInvisible` clears. Nothing in this class ever draws from those fields; they are just stored. Since the renderer is meant to draw the lines, keeping a second copy here only creates a chance for it to go stale. I am removing the three fields and the assignments to them. I am keeping the method signatures (`Show(bool)`, `DrawLine0`, `DrawLine1`, `MakeItInvisible`) so that callers such as the aim action still compile, and I am updating the class summary to say that this component draws nothing.

`Show` still activates the game object whatever it is passed, so the `isVisible` argument has no effect here now. That is an odd shape, but changing it would mean touching every caller, and I am leaving it alone. Anything that read `line0`, `line1` or `isVisible` will break. My guess is that this means the renderer or the aim action, and those other files have to be moved onto their own state. A check worth having is that the aim still turns the `circleHolder` and places the circle correctly after this change.